In the shape-matching code, the variable that holds the first character sharing a shape is named `nCCount`. The name reads like a count, and it is easy to confuse with the real counter `nCount` beside it. Please give it a name that says what it holds so the capping logic reads clearly. Behaviour should not change.

Right now, in the else branch, the code takes `(char)sl[sShapeString]`, which is the first character seen with this shape, and stores it in `nCCount`. That char is then the key into `hashtableNeedToFind` for incrementing or adding, the source of `nCount`, and the value passed to `hashtableFound.Add(c, ...)` while `nCount <= 5`. Nothing about it is a count. Its prefix and its closeness to `nCount` make the cap check look as if two counters are being compared. I'm renaming it to `cFirst`, which matches the comment about "each first character" and the `c` prefix used for chars.

This is a pure rename inside one block, so every use has to change together. It probably sits alongside similar cleanups of redundant locals elsewhere in the project. A test should confirm that, for a shape shared by many characters, at most five map to the same first character, both before and after the rename.